The user sync stops collecting space users too early. When a page of space users contains only users from other origins, the scan ends there, and users of this origin on later pages are never found. They are then not updated or disabled. Paging should continue through every page and stop only once the API returns a page with no users at all.

Right now the loop calls GetSpaceUsersPaged(skip, take) and breaks when the result is null or has a Count of 0. The helper returns null when TotalCount is 0. When TotalCount is positive, it returns a dictionary filtered to this origin with a non-empty key. A page made up entirely of users from other origins therefore filters down to an empty dictionary, and the loop treats that as the end of the data. That is the early stop. The obvious fix is to break only on null. However, TotalCount is probably the overall count and not the page size. If so, once skip runs past the last user the helper would keep returning an empty dictionary and the loop would never end.

So I make "no more data" depend on the page contents: the helper takes the filtering branch only when TotalCount > 0 and Data.Count > 0. Otherwise it returns null, which I expect is its default, but I should confirm that. The caller breaks on null alone. An empty filtered dictionary continues the loop. If it arrives first, it gets adopted as spaceUsers, which is harmless because the next non-empty page still goes through the Count == 0 adoption branch. The comments about termination need rewording. The sibling action, which also filters out disabled users, has the same flaw and gets the same treatment. Tests should cover a first page of only foreign-origin users followed by a page containing matching users, and confirm those users are collected. They should also cover a page past the end with a positive TotalCount and empty Data, and confirm the loop ends.